Several test suites hand-roll the same helpers. Each has its own frame-stepping loop that waits for a condition up to a cap, and its own conversion of a world point into a mouse or tap command. The tap helper even formats coordinates differently from the mouse one. I want one shared, consistent way to do both, so tests read clearly and agree with each other.

Right now PlayerTests has a private Mouse helper. It projects a world point through RTSCamera.I.cam.WorldToScreenPoint and formats "mouse x y" invariantly with one decimal place. The camera tests build "tap x y" by rounding to integers with Mathf.RoundToInt in a plain interpolated string, which is not culture-invariant. Scattered through the tests are loops of the form "for i < max && !condition, Player.Frames(1)", with varying caps: 20000, 1200, 6000, 3000. I'll put both on the shared Game fixture. One is a step-until helper taking a Func<bool> and a maximum. It checks the condition before each frame, which keeps the old loop semantics exactly. The other is a static pointer-command builder that takes the command word, so mouse and tap share one invariant format.

Every call site then has to flip its condition into the "done" sense. For example, "t.upgrading" becomes "!t.upgrading" and "WorkerCount < 4" becomes "WorkerCount >= 4". The max caps carry over unchanged. Taps will now carry one decimal instead of a rounded integer. That is probably fine if the command parser accepts floats, but it is worth checking. The existing assertions after each wait already pin the behaviour down.